Under Mono, the template editor cannot be used to build a template. When a new template is opened, the norm (material) and work grids do not accept lines the way they do on .NET Framework. A material or work picked from the drop-down is not committed and triggers the "not all added rows have a material/work selected" warning. Quantities typed into a line do not produce KOLF or the sum. When two templates are created in the same session, the lines can also end up on the wrong row. Entering materials and works should work on Mono exactly as it does on .NET Framework.

When the form is loaded with no template, it adds a row through tEMPLATEBindingSource.AddNew, sets WIDTH and HEIGHT to 0, calls EndEdit and then MoveLast. On Mono, AddNew does not make the new row current. EndEdit therefore ends whichever row is current, and MoveLast only tidies up afterwards. I will set Position to IndexOf(row) before EndEdit, which makes MoveLast unnecessary. The same assumption appears in InsertItem in the helper class, so I will fix it there in the same way.

The designer binds dgTemplateproduct and dgWork to their binding sources before those sources are chained to tEMPLATEBindingSource. Mono's grid maps its columns to the first list it meets, and it treats a first line that arrives later as its own new line. I will remove the DataSource assignments from the designer and set them in the constructor, after the detail sources are chained. dgTemplateper on the other form has the same setup, so I will handle it the same way.

Mono raises CellValidated before the typed value reaches the row, so KOLF and the work sum get computed from stale values. I will wire the existing handlers to CellEndEdit instead and keep their names, adding a note that says so. The combo cell is a separate problem. Mono takes the displayed name as the key and fails the commit, which lands in DataError. A shared PickLookup helper will check the grid's EditingControl as a ComboBox. If it has a SelectedValue, the helper writes that value into CurrentCell, cancels the edit and returns true. The DataError handlers will then call the recalculation handler with null args, so those handlers must not depend on the args. The warning message is kept for the real case where nothing has been picked.

The test should work like a user: click a cell in the grid's new line or its current line, give the editor a value and press Enter, for both the combo columns and the quantity columns. It should do this for two new templates in one session, with the quantity taken from the title length. The test should check that no TEMPLATEPRODUCT row has a null SVOISTVAPRODUCT_ID, that KOLF includes the waste, and that each template's work has its CEN and SUMMA. It should then reopen the first template, confirm its lines are shown, and confirm that a quantity typed over an existing value is saved.